The out-warehouse bill names its address fields OutProvinceCode, OutProvinceText, OutCityCode, OutCityText and OutAddress. They hold where the goods are delivered, and the names don't say that. Those names also clash with how other bills describe a delivery address. The entity should expose these fields as a delivery address. The stored data and the existing database columns must stay exactly as they are, so no migration is needed.

Right now OutWarehouseMapper maps each address property to a column of the same name: OutProvinceCode, OutProvinceText, OutCityCode, OutCityText, and OutAddress (commented 出库地址). I want the entity to speak of a delivery address. Elsewhere, building an enter-warehouse bill from a purchase order already treats the order's delivery address as a distinct concept. I'm renaming the properties on the entity to DeliveryProvinceCode, DeliveryProvinceText, DeliveryCityCode, DeliveryCityText and DeliveryAddress. I could rename the columns as well, but that would force a schema change and break existing rows. Instead, in the mapper I'll point the new property names at the old Out* column names explicitly. Existing bills load unchanged. I'll also update the constructor's summary, which lists the exceptions to the same-name rule, so that it includes this.

The rename touches everything that reads or writes the old properties. That includes the entity class itself, any copy or factory methods, and view models, XAML bindings, printing templates and queries that refer to the Out* names. I still need to search for those. Any string-based binding or query on the old property names will fail silently rather than at compile time, so those need particular care. A test should save an out-warehouse bill with all five delivery fields set, reload it, and check that each value round-trips. It should also check that data already stored under the Out* columns appears in the corresponding Delivery* properties.